Dragging nodes in the XML tree of the main form breaks in two ways. If the pointer passes over empty space below the last node, or a right-drag (which reorders siblings) reaches a top-level node, the drag handler fails instead of doing nothing. A drag that leaves the nodes should keep any sibling swaps already made and move nothing else. Top-level nodes should stay in place. Also, loading a second XML file after an earlier one should show only the new file's nodes. Tests should cover these cases as a real drag would produce them.

The tree's DragOver handler turns the pointer position into client coordinates and asks GetNodeAt for the node under it. It then compares that node with last_drop_node so it only repeats work when the pointer reaches a different node. GetNodeAt returns Nothing over empty space below the last node. The handler then goes on with a null tree_node, and on a right drag it reads tree_node.Parent at once. That is a null dereference as soon as the pointer leaves the nodes. The right-drag branch has a second fault. It treats "drag_node.Parent Is parent_node" as "dropping onto a sibling" and then indexes parent_node.Nodes. For two top-level nodes both parents are Nothing, so the test passes and parent_node.Nodes fails.

The fix I want is small and kept inside the handler. If there is no node under the pointer, I exit at once. If both parents are Nothing, I skip the sibling swap. I could make the swap code handle top-level nodes by reordering the tree's own Nodes collection. But the XML side would then need the matching reorder of mainfiles elements, and the behaviour asked for is that top-level nodes stay put. So I just require a real parent node. VB's And does not short-circuit, but both sides are plain Is tests and safe to evaluate. Exiting early on an empty spot also leaves last_drop_node unchanged. That matches the idea that swaps made before the pointer left the nodes should stand.

The drop can still arrive with the pointer below the nodes. The handler leaves e.Effect alone there, so the effect the window system starts with can survive to the drop. The drop handler's behaviour for that case still needs a look. The test must show that a left drag released below the nodes moves nothing in the tree or the XML.

The test helper is too kind today. It raises DragEnter, DragOver and DragDrop all at one target node, with DragDropEffects.None as the effect. So it never passes over empty space and never depends on what DragOver sets. I will change Drag to take a path of points. Each event gets Move as both the allowed and the starting effect, as the window system does. DragEnter goes to the first point, DragOver to each point in turn, and DragDrop only if the last DragOver left an effect other than None. Points get a small offset so they land inside a node's bounds. The existing drag test passes node locations instead of nodes.

The new test should pin down four things. A left drag that ends below the last node leaves the XML file order unchanged and leaves the selection on the last node it passed over. Raising a mouse move afterwards must not fail; Mono's tree probably fails on a mouse move during a drag when no node is selected, so I check that the selection still sits on the last node hovered. A right drag of part.bin across next.bin and last.bin and then off the nodes keeps the resulting order in both the tree and the XML, with part.bin still selected. A right drag of one top-level node onto the other leaves mainfiles and their children unchanged.

Separately, frmMain loads each chosen file into the same xmlDocument field. I will give each load a fresh XmlDataDocument so a second file starts from an empty document and its tree shows only its own nodes. The cause of the leftover state is probably the reused document, but I should confirm that. The load test gets a second LoadXml after the failed template load and asserts the tree holds only other.bin.